Several loops in this file keep each list element in a local called `temp`, whether the list holds minions or buffs. The generic name hides what the value is and makes these lookups harder to read and review. The locals should be named for what they hold, and the behaviour of every affected loop must stay exactly the same.

Four loops use `temp` for the current element. One searches `MinionList` for a minion whose `id` equals `removeId` and calls `RemoveMinion(i)`. One walks `exceptMinions` and removes each non-null entry that `MinionList` contains. Two scan `buffs`: one returns the first buff whose `getConf().type` matches `type`, and the other returns `getConf().buffIcon2` of the first buff whose type is `Impact328_EnhanceDragonSlayerBuff`. I am renaming the local to `minion` in the two minion loops and to `buff` in the two buff loops. That is only a name change. I am not extracting a helper or swapping the loops for LINQ, because that would change allocation and iteration behaviour in code that runs during battle.

Each rename stays inside its own loop body, so I only need to check that no other local or field called `minion` or `buff` is already in scope at those points. If one were, shadowing would either fail to compile or quietly change which variable is read. The null checks, the `Contains` check and the early returns all stay as they are. The stray semicolon after the buff `if` blocks is harmless and I am leaving it. Because behaviour does not change, no new test is needed. The existing tests, if any, should still pass, and the file should compile cleanly.